The test client for the hostel search page can fill fields and post back, but it has no way to ask the page's Getrno method for autocomplete suggestions. Tests need to check what Getrno returns for a prefix and count, and that the results follow the search kind chosen in the session.

PageClient already opens the page, reads fields and grids, and sends __doPostBack-style posts with changed fields. The autocomplete does not go through a postback, though. It calls the page method Getrno separately with prefixText and count, so nothing in the client can exercise it yet. I add a Suggest(prefixText, count) method. It posts a JSON body with those two names to page + "/Getrno" using the same http client. Reusing that client probably keeps the session cookie, which matters because the suggestions depend on which kind the session holds, whether roll number or name. The reply is ASP.NET's wrapped form, so I read it as a dictionary and take the "d" entry. EnsureSuccessStatusCode makes a failing method fail loudly instead of returning an empty list.

This needs System.Net.Http.Json for PostAsJsonAsync and ReadFromJsonAsync. The tests should pin down three things. An empty prefix returns roll numbers limited to the count. A prefix narrows the results. After switching ddlrollno to Name, matches come back as names, and the "DE" case suggests the matching is case-insensitive.